The menu that lists the subfolders of the web root breaks when the configured path ends in "\www" but that folder does not exist on disk. In that case it should show just its fixed entries. The FormMain partial files also each declare their own copies of the same Windows API imports, which are hard to keep consistent. There should be one declaration of each.

Today the menu-building code checks only that WWWPath ends with "\www". It then builds a DirectoryInfo and calls GetDirectories. When the folder is missing, for example on a fresh install or after a move, GetDirectories throws. I will also require IO.Directory.Exists(WWWPath), so a missing folder falls through to the fixed entries. I am combining the checks with And, which evaluates both sides. That is harmless, because Exists just returns False for an empty or invalid path. A test should cover three paths: one ending in "\www" that is missing, one that exists with subfolders, and one that does not end in "\www".

This partial file also declares SetFocus, SendMessage and SendMessageString. Several sibling partials carry near-identical copies with the same signatures written differently, such as Integer versus Int32 parameters and the Declare form versus the DllImport form. I am deleting this file's copies so one shared set serves the whole class. That set probably lives in the partial that documents SendMessageString. I still need to confirm that SetFocus and the Integer SendMessage stay declared exactly once, so that existing callers still compile.